The WinForm sample code has a few spots where a value goes through a throwaway local before it is used. One is an exception copied from _e into E, and others are C1DataRow temporaries used only once. They add noise to code that people read to learn the API. Tidy these spots so the sample is easier to follow, with no change in behaviour.

Three places carry redundant locals. In the error handler around BindToC1DataSet, the caught exception is named _e and then immediately copied into E, which is only used for MessageBox.Show. In the "CustomersOrders" loop, row[0] is cast to C1DataRow and stored in row_1 just to read "CustomerID" once for the string.Compare against "C". In the child loop, childrows[j] goes into childrow only to be assigned to buftable[1]. I can name the catch variable E directly and inline the other two expressions. Each value is still read exactly once, so evaluation order and side effects don't change.

Two points are unchanged. If row[0] isn't a C1DataRow, the inline "as" cast still yields null and indexing it throws, just as row_1 did. The j loop bound still guards against a null childrows array. Since no logic changes, there is nothing new for a test to pin down. It's enough that it still builds and that the filtered and composite row lists hold the same rows as before.